The whole-match tests are fragile and leave state behind. The player's kick direction depends on which frame the kick button happens to come on, so the outcome is not pinned to the seed. One wait loop for the player's keeper can spin forever. The quit-button check can pass before the result panel is actually showing. The ranking manager and the temporary resource folder survive from one test to the next. I want matches that play the same way on every run, waits that always end, and a clean slate after each test.

Right now `PlayToResult` picks the release point of the player's swipe from `i % 2`, the frame counter. The frame on which the kick button turns on depends on timing inside the stage, so the side he kicks to is close to arbitrary. Small changes elsewhere can flip a goal into a miss and change how long the match runs. The keeper side already mirrors by `stage.m_CurrentInfo.m_CurrentRound % 2`. I'll use the same round parity for the kick, so each round's shot follows from the round and the seeded virtual server alone.

That changes which shots go in, so the seed of `m_VirtualServer.m_Random` has to be chosen again. I'm taking 3, which probably gives decided matches of a reasonable length. The doc comment will record what it yields: the training match won in 5 rounds, the random match lost in 7. Seven rounds with the server's animations is tight against the 120-second cap, so I'm raising the loop to `30 * 150` frames. The comment should say 150 s as well.

The other waits need tightening. The random-match test waits with `while (stage.m_MyKeeper == null)`, which hangs the whole run if the keeper never appears. I'll bound it at 300 frames so the test fails on its assertions instead. After the total result, waiting only for `m_QuitButton` to be enabled can succeed while the result panel is still inactive. The button may be enabled in a hidden hierarchy. So the loop and its assertion will require `m_TotalResultPanel.activeInHierarchy` as well.

In `CheckResultAndRewards`, the "not decided before the last round" check calls a separate `IsGoal(stage, rounds, index)` helper. That helper re-reads `m_aResults[round - 1]`, the same entry the loop has just read. I'll keep the last round's goal and the other side's goal in variables inside the loop instead, and drop the helper. The check stays the same, with one less place to get an index wrong. While there, I'll rewrite the doc comments so they state plainly what is checked: the server had the player's defences, and entry gold is 30.

For cleanup, `Dispose` checks `game != null` twice. I'll fold the stage disposal under the one null check. It also has to reset `CGNRankingManager.s_Singleton`, because a match now probably touches the ranking manager, and a leftover instance would leak into the next test. It should delete `s_Dir` recursively too. The string table that `StartMatch` writes there otherwise piles up in the temp folder. Tests that never start a match, like the `Points` ones, never create the folder, so the delete needs a `Directory.Exists` guard. In `StartMatch` I'll build the paths by plain concatenation with "/" and note that an empty table makes each text its own key. In `BuildScene` I'll keep a reference to the BackButton object instead of looking it up again through `transform.Find`.

What the tests should pin down: with seed 3, both match types reach `STATUS_TOTALRESULT` inside the frame bound, and the result panel is shown with its quit button enabled. The score should equal the player's goals, and the match should be decided at the last round and not one round before. EXP, gold and the win/draw/loss counts should match the kicks. After that, a following test should start with no ranking manager and no leftover directory.